In PopulateTreeList, the local that holds the position of the state-image column is called iRowState. The name suggests it carries a row's state, which misleads anyone reading or changing this helper. Give it a name that says what it actually holds, with no change in behaviour.

PopulateTreeList looks up the ordinal of the column named by sStateImageFieldName and stores it in iRowState. For each DataRow it appends a node from the row's ItemArray, then reads that column's value to set the node's StateImageIndex. The variable never holds a row state. It is a column index that is fixed before the loop, so the name invites the wrong reading, for example that it changes per row or relates to DataRow.RowState. I'll rename it to iStateImageCol at its declaration, the ordinal lookup, and the indexer inside the loop.

This is a purely local rename. The method signature, the round trip through ToString and Convert.ToInt32, and the exception handling stay as they are. No callers or other files need to change. Nothing new needs testing beyond confirming it still compiles and that nodes get the same state image indexes as before.